Some locals in the library indexing service have names that don't say what they hold. The command that reads the SQLite version is called `pragma`, but it runs a plain `SELECT sqlite_version()`, not a pragma. The folder scan keeps each file's root-relative, forward-slash path in a one-letter `r`, which is used for the hidden-path check, the document key and the progress text. The names should describe what the values are. Behaviour must stay exactly the same.

Two parts of `LibraryIndexService` are hard to read because of local names. When the connection is built, a command named `pragma` runs `SELECT sqlite_version();` and stores the result in `SqliteVersion`. Nothing in it is a pragma, and the name is confusing next to the `probe` command that follows. I'll call it `versionQuery`. In the scan loop, `r` holds `Path.GetRelativePath(root, file)` with backslashes turned into forward slashes. That value is used in four places: the check that skips any path starting with '.' or containing "/.", the "Skipping: " progress message, the first argument of `LibraryIndexDocument`, and the plain progress detail. A one-letter name makes each of those harder to follow, so I'll call it `relativePath`.

This is only a rename. I'm not touching the SQL text, the `Convert.ToString` call, the try/catch around `GetRelativePath`, the hidden-segment comparison, or the progress strings and their formats. I'm not pulling the relative-path logic into a helper either. That would be a bigger change than the readability problem calls for. The other neighbours in the loop, such as `ext`, `file` and `list`, are clear enough, so I'm leaving them.

Since both names are locals, nothing outside these blocks changes. I still need to check that `relativePath` doesn't clash with or shadow another name in the enclosing scan method. The compiler would catch a clash inside the method, but a field or lambda capture with that name could make the code misleading. A few other files are getting similar renames at the same time. No new test is needed. The existing indexing tests for hidden-folder exclusion, relative-path keys and version reporting should pass unchanged, and that confirms the behaviour is the same.